The wrapped thread graph builder is out of step with the shared tree-graph types. Its wrap-around edges must keep rendering as one curve into the next row rather than as a dashed loopback, and its alpha helper must work with the colour type, which no longer allows its channels to be set in place. Ordinary forward edges and existing colours should look the same.

Today each spine segment becomes an edge whose style is passed through an `EdgeStyle` named argument: a four-point route gets `TreeEdgeStyle.Return` and anything else gets `Forward`. The edge record now calls that parameter `Style`, and the enum has no `Return` value. The value that matches a wrapped route is the one described as a four-point route turning past the end of a row into the next, drawn as one curve. `Loopback` looks similar but is wrong here: it is for edges back to an earlier node and is drawn dashed on a synthetic arc, which a wrapped spine is not. The `route.Count == 4` test itself stays as it is.

`WithAlpha` currently assigns `color.A` on its by-value copy. `RgbaColor` probably exposes `A` as init-only now, so I'll return `color with { A = alpha }`. The behaviour is the same, and the caller's colour is still left unchanged. Other uses of `EdgeStyle` or `Return` elsewhere still need a look. A test should check that four-point routes get the wrap style, that other routes get `Forward`, and that `WithAlpha` does not change its input.